The area statistics report still builds its query from a whole WHERE clause passed in the page's query string (queryString and queryString1) and runs it as-is. It should instead take the individual filter fields (year, validity, area, school, speciality, entry time range) and pass their values separately from the SQL text, as the school and speciality reports now do.

Right now Arealing and BaAreaList in this data-access class take only strings. They hand them to Es_Student.Count and Es_Student.Statistics, which splice them straight into the SQL. Those shared helpers now take an object[] of values alongside the condition. So this class has to carry values through as well, or it stops compiling. I'm adding a trailing params object[] values to both methods rather than a new overload. That keeps it symmetric with the school and speciality classes, and any other caller with no values still compiles and passes an empty array. The area names ("St_AreaName", "报名人数") stay unchanged.

One subtlety is order. In Statistics, the strWhere1 subquery appears in the SQL text before strWhere. So the values for strWhere1 must come first. The page passes the same condition twice, with values concatenated onto itself. If the page supplies no filters, the condition is probably empty and the values are empty too. That still needs a look in DbHelperSQL.Where.

A test should check two things with one filter set. The count and the per-area breakdown should agree. The placeholder count should match the number of values, so the percentage denominator uses the same filter.